The lobby test host does not build the scene the way the game has it, so two recently fixed bugs cannot be covered by tests. Ranking rows are pooled outside the ranking list, so hiding the ranking panel never disables them. A row whose send countdown runs out while hidden is therefore never exercised. The sentry gun info panel's submit and split buttons are not tied to the panel, so showing an owned gun after a split gun in the same panel is not checked. The row picture textures "default" and "present" also cannot be loaded. The host should match the real layout.

Right now the host adds a SpawnPool for every row kind, "RankItem" included, on children of the lobby root. That means ranking rows sit outside the RankingList panel. Hiding the ranking panel leaves them active, and their timer coroutines keep running. UIRankItem's reactivation path, where a row disabled mid-countdown comes back after the time has run out and must re-enable buttonSubmit, hide labelTime and show spriteState, is never reached. I want to drop "RankItem" from the lobby-wide list and add its SpawnPool on the "RankItem" child of the list's own game object, after list.prefab is set. Then opening the weapon shop hides the rows along with the panel. Before settling on the child name I still need to check that Child finds or creates that node under the list.

For the sentry gun popup, the host currently calls Fill on UIInfoSentrygun right after adding it and throws away the results of the two Button calls. UIInfoSentrygun now shows buttonSubmit, buttonSplit and level again when an owned gun is shown, so those fields must point at the real button objects. Otherwise the test would only see whatever Fill supplies. I'll keep the component in a local, assign the two Button results to buttonSubmit and buttonSplit, and call Fill last. That way it probably fills only what is still empty and leaves level and the rest to it. Whether Fill overwrites fields that are already set needs a look. If it does, this order would not be enough.

The row pictures load "Texture/default" for a friend's default photo and "Texture/present" for a mail's present. I'll register builders for both that return named Texture2D objects, next to the existing GUI builders, so that rows loading them get a real texture rather than a missing asset.

The tests should pin down two things. First, a ranking row sent with a short DiskSendSeconds, hidden by opening the weapon shop until after the countdown, and then shown again still takes a tap on Send and opens the notice instead of reporting that it takes no touch. Second, in the sentry gun flow, after a split, selecting Slot1 and submitting in the same panel still works, and the server's selected sentry gun ends up as the remaining gun's Id.